When a test script attaches a value to its test result, a Guid (and probably any other type outside number, DateTime and bool) does not end up as its text in the result payload XML. Attached values of such types should be stored as their string form, so scripts can record identifiers and similar values.

The domain method that writes an attached value into PayloadXml builds strValue through a chain of type checks. Numbers go through Convert.ToDecimal, DateTime uses the "o" format, and bool uses ToString. Any other type falls through every branch, so strValue keeps whatever it held before, and the payload never gets the value's text. The cause is that the chain has no final else. I add one that calls Convert.ToString(value). It covers every remaining type in a single place, and it is better than adding a Guid-only branch, because strings, enums and custom types would otherwise hit the same gap. Convert.ToString also returns an empty string for a null object, which I still need to check against how null is handled earlier in the method.

In the existing decimal-sum execution test, I update the script to call ExecuteAsync and then AttachToTestResult with System.Guid.Empty. I then assert that the result's PayloadXmlString contains a CDATA section with that Guid, and that the earlier checks on status and probe values still hold.